The scan import controller uses names that mislead anyone reading it. The data access factory is imported under an alias, `dentalDB`, that differs only in case from the `DentalDB` namespace. The delay before each import is stored in `forceNotShowingDialogMs`, which says nothing about waiting, even though it holds the ScanImport02 sleep setting. The job already stored for the same imported order id is called `treatment_`, right next to `treatment`. I want these renamed to say what they hold, with import behaviour left exactly as it is, so the duplicate and overwrite paths are easier to follow.

When a ScanImport02 or ScanImport04 project arrives, the handler reads Config.ApplicationSettings.ScanImport02SleepForMsBeforeImport. If the value is above zero, it awaits Task.Delay for that many milliseconds, then calls Import3MProject or ImportE4DProject. Both import paths then look up any stored job through the factory's TreatmentDAO.GetTreatmentByImportedOrderId. They copy its RecordId onto the new treatment, or 0 when there is none. They compute isSameExceptDateAndNotes, and if the stored job differs in more than date and notes, they queue the project for overwrite confirmation with ImportState.Warning. In the E4D path, a job that matches except for date and notes and also has equal Notes is logged as unchanged and is not saved again.

The logic is fine. The problem is the names. The comment above the delay says the import waits before it starts and that 0 or less skips the wait. The variable, though, is called forceNotShowingDialogMs, which points a reader toward dialogs. It is really a sleep length, so I will call it sleepMs, after the setting it reads. The factory alias dentalDB is worse: inside namespace DentalDB.Controllers, a lowercase alias that shadows the casing of the root namespace is easy to misread as the namespace. Aliasing it to its own type name, DAOFactory, makes each call read as what it is. treatment_ sits beside treatment and separates the two only by an underscore. existingTreatment states the role, and it matches the name the sibling ScanImport03 code already uses for the same lookup.

I am keeping this a pure rename. Both import paths compute isSameExceptDateAndNotes and then call IsSameExceptDateAndNotes again in the following if. Folding that into the variable is tempting, but it is a logic edit, and I want this change reviewable as naming only. The same goes for the two copies of the delay block. They are near identical, and the ScanImport04 handler reuses the ScanImport02 setting, as its comment states. Pulling the block into a helper would touch flow, and I am leaving that for another time. The only text I change is code and one comment that names a renamed variable; other comments and log messages stay as they are.

The edge cases here are about compiling and name resolution, not runtime. Every remaining use of dentalDB in the file has to move to DAOFactory, or the file stops compiling. I still need to search the whole file, not only these two import blocks. I also need to check that the alias DAOFactory does not clash with another DAOFactory symbol reachable through the other using directives. If one exists, the alias should still win, but it is worth confirming. In the E4D path, existingTreatment.Notes is only reached when isSameExceptDateAndNotes is true, which implies existingTreatment is not null. The rename keeps that guard intact.

The same cleanup belongs in the neighbouring controllers. The ScanImport03 code has sameDiff, message2, existsOnImport and an odd @message assignment. The implant planning watcher has a local named splatm that holds the current treatment. Renaming those alongside keeps the vocabulary consistent: existingTreatment, sameExceptDateAndNotes, saveError, treatment.

Since nothing should behave differently, tests should pin down the existing behaviour. A new order id imports with RecordId 0. A repeat order id that differs in more than date and notes ends up in the confirmation queue with a Warning state. An E4D repeat with only a new date and identical notes is logged as unchanged rather than saved. With the sleep setting at 0 or below, the import starts without waiting. If these pass unchanged before and after, the rename has done no harm.